The recent files list cannot be kept between sessions. The collection has no text form that it can be read back from, so the settings cannot store it and restore it. I want the list saved as the readable "path, alias; path, alias" text that ToString already writes. Loading that text should give back the same files with the same aliases, and the newest entry should still come first.

RecentFilesCollection already writes "path, alias; path, alias" from ToString, but nothing reads that text back. Settings storage probably goes through a TypeConverter, so I'll add one that converts to and from string. Converting to a string just uses value.ToString(), which keeps one format. Converting from a string splits on "; " with empty entries removed, so an empty string gives an empty collection. Each entry is split at the last ", ", not the first, because Windows paths can contain ", " while the alias is the short last part. The entries are written newest first, and adding puts each new one at the front, so I add them from the last entry back to the first. That way the newest one ends up at the front again. The NodeStyle text uses "; " between its fields for a similar reason, since colours and fonts contain commas.

There are known limits. An alias containing ", " or a path containing "; " will not round-trip. An entry with no ", " at all makes LastIndexOf return -1, and then Substring fails, so I should decide whether to skip such entries. The converter still has to be attached to the collection or its setting, and I need to check how that is wired up. Tests should cover a round trip that keeps both order and aliases, a path containing ", ", and an empty string.